The "All" button in the encryption category of the categories panel is named btnSelectAllSelectEncrypt, and so is its click handler. The repeated "Select" breaks the naming pattern the sibling buttons follow, such as btnSelectAllMovies and btnSelectAllExe. It reads like a typo and makes the button harder to find when searching the form code. I'd like the button, its click handler and the handler's region label renamed to match the others. The button's behaviour, position, text and tooltip must stay exactly as they are.

Today the form's designer code declares a field btnSelectAllSelectEncrypt and adds it to pnlCategories. It places the button at (110, 248) with size 43 by 20, TabIndex 24 and the text "All". It loads the image from the resource key "btnSelectAllSelectEncrypt.Image", gives it the ttSelectAll tooltip "Select All Options In This Category", and wires Click to btnSelectAllSelectEncrypt_Click and HelpRequested to pnlButtons_HelpRequested. The handler lives in the code-behind inside a region of the same name. It calls selectAll(clbEncryption) and then goes on through validateSelection. Nothing is broken functionally. The only problem is the doubled "Select" in the name, which the neighbours btnSelectAllMovies, btnClearAllEncrypt and btnSelectAllExe don't have.

The fix I want is a full rename to btnSelectAllEncrypt and not just a Text or Name tweak. Changing only the Name string would leave the field and handler names inconsistent and make things more confusing. So I rename every place the identifier appears in this file: the field declaration, the constructor in InitializeComponent, the Controls.Add call, the comment header, each property assignment, the SetToolTip call and the event hookups. In the code-behind the method becomes btnSelectAllEncrypt_Click and the region label is updated too. The method body stays the same, so selectAll(clbEncryption) and the validateSelection path keep their behaviour. All layout values, TabIndex, text alignment and UseVisualStyleBackColor stay the same.

The part that needs the most care is the image. The designer reads it with resources.GetObject using a key built from the control name. Once I change that key to "btnSelectAllEncrypt.Image", the form's .resx must have an entry under that exact name. Otherwise GetObject returns null and the button silently loses its icon. That would not be a compile error, so I have to rename the resx entry as part of the same change. I should also check whether the designer regenerates the key from the old entry when the form is next opened.

Other references still need a look. Something may call btnSelectAllSelectEncrypt by name elsewhere in the project, for example code that enables or disables category buttons, or a help lookup keyed on the control's Name string inside pnlButtons_HelpRequested. If the help handler switches on sender names, the old string "btnSelectAllSelectEncrypt" would stop matching and help for this button would quietly break. A project-wide search for the old name, in code and in any string literals, settles that.

Subscriptions in the designer file and the handler name have to change together. If one changes without the other, the build fails, which at least makes that mismatch loud rather than silent. Because InitializeComponent is designer-managed, I'll open the form in the designer afterwards. That confirms it still loads and that nothing keeps the old name in generated code.

For checking, a test or manual pass should confirm four things. Clicking the encryption "All" button still checks every item in clbEncryption. The downstream validation state updates as before. The button still shows its image and tooltip. F1 help on it still reaches the same help content. If there is any UI test that finds controls by Name, it should now look for "btnSelectAllEncrypt" and fail if the old name reappears.